Skill_10008's balls deal wrong damage once the role's attack value grows past the int range: the attack is squeezed into an int before being scaled. In an idle game with ever-growing numbers, this caps or garbles late-game damage. The damage should scale with the full attack value.

Right now ball.attack is built by casting role.property.attack.value to int and only then to BigInteger. The result goes to BigIntegerUtils.Multiply with the AttackRate constant from K. The intermediate int cast is the bug. Whatever type attack.value has (probably a double or a big-number type with a BigInteger conversion), narrowing it to int discards anything beyond int's range. Depending on the conversion that means clamping, wrapping or an unspecified value. It could even go negative, after which the +1 floor no longer gives a sane minimum. Dropping the int cast and converting attack.value straight to BigInteger keeps the magnitude. It also matches the BigInteger type ball.attack already uses.

Fractional parts are still truncated by the BigInteger conversion, which is fine given the +1 floor. I still need to check that an explicit BigInteger conversion exists for attack.value's type. I should also look for the same int narrowing in sibling BallProduceSkill skills. A test should give the role an attack above int's maximum and confirm ball.attack equals that value times the rate, plus one.